Six places in this business-layer class rename a Peltaro master's PDO objects. Each splits the object's ParameterName on underscores into a local array named `name2`. The name tells a reader nothing: it looks like a second name, not the pieces of one. That makes these already dense lines harder to check, especially where Tx and Rx offsets are chosen. I want the local in every one of these blocks to have a name that says what it holds. The naming should match across all six sites, and the generated names and every other behaviour must stay exactly as they are.

Today, whenever `IsPeltaroMaster()` is true, the code reads the object's "ParameterName" through `GetKeyValue` and splits it on '_' into a local called `name2`. It then builds a name of the form "D" + (start offset + element 1 parsed as UInt32) + "_" + element 2. The comment in the first block gives the example: an offset of 100 and a ParameterName of "x_5_y" produce "D105_y". The start offset is either `GetTxPdoPLCMapStartOffset_PELTARO()` or `GetRxPdoPLCMapStartOffset_PELTARO()`, depending on the site. The result goes into `synName` in four places and `objNameStr` in two.

The logic itself is fine for this task. The problem is only that `name2` reads like "another name" rather than "the parts of this name". It is easy to misread `name2[1]` as a character index, or to wonder where a `name1` went. The blocks are nearly identical, and a reviewer has to compare them closely to confirm which offset each one uses. A misleading local name makes that comparison harder.

I'll rename the local to `nameParts` in all six blocks and update every index expression that uses it. I considered pulling the repeated formatting into one helper that takes the EDS, the section and a Tx/Rx choice. That would remove the duplication, but it mixes a behaviour-neutral cleanup with a structural change. It would also hide, inside one boolean argument, which offset each site picks. That matters here: the block near `isRPDO` deliberately uses the Tx offset when `isRPDO` is true, as its own comment notes, while other sites key off `isTPDO` or `EDS.IsTPDOSection`. Folding those together is where a mistake could slip in. A plain rename keeps each site's offset choice visibly where it is, so I'll keep it separate from any later refactor.

The rename must be exact. Each block declares its own array inside its own `if` body, so there is no shadowing and no conflict with another local named `nameParts`. I still need to confirm that no enclosing scope in those methods already declares that name, because C# rejects a nested local that shadows an outer one. The section key passed to `GetKeyValue` differs between sites (`ObjSection.Name`, `index`, `currentObjSynName`), and I leave those arguments untouched. The comments around the blocks do not mention the variable, so they need no edit.

Behaviour is unchanged in every case. That includes a ParameterName that does not split into at least three parts or whose middle part is not a number. Those cases fail the same way they do now. Nothing outside these blocks refers to the local, and no other file has to change.

A test would not be driven by this rename, but it is worth having one that pins the output. For a Peltaro master whose object has ParameterName "x_5_y", it would check that the generated name is "D" followed by the relevant start offset plus 5, then "_y". It would assert which offset each path uses: Rx and Tx for the two section-loading blocks, Tx when `isRPDO` is true, Tx when `isTPDO` is true, and Tx for a TPDO section in the two `objNameStr` blocks. Running it before and after the rename confirms the rename did not change any output.